The IVoyageLeg members carry route-planning names such as Distance, Midpoint, SetLegIndex and Speed, but they actually control a map view's center, zoom level, visible area and resolution. Readers are misled. Rename them across the interface, its implementations and callers so the names say what each member does, with no change in behaviour.

This file holds extension helpers on IVoyageLeg. One runs a binary search over levels and calls TestIndex for each candidate. TestIndex sets the leg's centre to the area's centre with SetDistance, applies the candidate level with SetLegIndex, then checks whether Midpoint overlaps the area. After the loop the centre and best level are applied again, because TestIndex leaves the leg in whatever state it last tried. ComputeOverlap falls back to Midpoint in its else branch. Those calls read as distance, leg index and midpoint, when the values are really a centre coordinate, a zoom level and the visible lat/lng rectangle.

The interface is being renamed to SetCenter, SetZoomLevel and VisibleArea, so I'm updating these call sites to match. The GridPoint.Zero anchor arguments, the overlap test and the reapply step after the search all stay as they are. It's a rename only, not a behaviour change. Every other implementer and caller of IVoyageLeg still needs a look, so the build catches them. The existing zoom-fit and overlap tests should pass without edits, pinning that the chosen level and the returned rectangle are unchanged.